Audit entries for goods receipts are tagged inconsistently. Voiding a receipt logs a generic receipt entity and a receipt-specific action, while other purchasing and sales operations use their own ad hoc names. Goods receipt voids, including refused ones, should appear under the shared goods-receipt entity and a goods-receipt-void action so the audit trail can be filtered reliably.

VoidGoodsReceiptOperation reports refusals with RefusedEntityType set to AuditEntityType.Receipt. A successful void writes AuditAction.ReceiptVoided against AuditEntityType.Receipt, with the voided total as the old value and nothing as the new value. "Receipt" is ambiguous, because sales receipts exist too. The related operations are moving to a tidier vocabulary at the same time: receiving and viewing goods receipts use GoodsReceipt, purchase bills become Bill, and reprint authorisation becomes Sale. This operation should match them so every goods-receipt row shares one entity type.

I am only renaming the entity and action. The uid, old value, Absent new value, reason and the rule that a refused void writes no row all stay the same. The enum members themselves change elsewhere, and any stored rows or readers that filter on the old names probably need a look. A test should check that a successful void writes GoodsReceiptVoided on GoodsReceipt with the total as the old value, and that a refusal uses GoodsReceipt as its entity type.